The Host Info row type is named `cg`. That name says nothing about what the type holds, which is a host's name, a HostProperties tag name and that tag's text. People reading the query that builds Host Info rows, or the type itself, have to go and look up what it is. It should carry a descriptive name, and the behaviour should not change.

The view's XML query walks ReportHost/HostProperties/tag elements. For each one it builds a `cg<string, string, string>` from the host name, the tag name and the tag text. The host name comes from the "hostname" tag if there is one, and otherwise from "netbios". The class's own summary already calls it "One Host Info row", so I'm renaming it to `HostInfoRow` in its file and at this construction site. The generic parameters and the constructor signature stay as they are. A textual rename is enough because the shape is fine; only the name is unclear. Other places that mention `cg` probably exist and still need a look, and the compiler will flag any I miss.

While I'm in the setup code, I'm dropping the local `size` and reading `FontAllOther.Size` inline when building the title font. The result is still that size plus 2, bold, as the comment states. A test should confirm the grid still gets one row per tag with the same host, field and value, and that the title font size is unchanged.